When the allowed failure classes for an ECU signal include a blank entry, for example from an empty cell or a stray separator, the failure-class validation crashes with a number-format error. It should never report a real error. Blank entries should simply be ignored, so import reaches the actual check against the parent simulator's failure classes.

Right now the check maps every string in AllowedFailureClasses through x.Split('(')[0] and Convert.ToInt32 before removing the ParentSimulatorFailureClasses with Except. An empty or whitespace-only entry reaches ToInt32 and probably throws a FormatException, so the whole validation dies with an unhelpful error instead of naming the offending column (the one found via IndexOf of faults_ecu(EcuVersion)). Blank entries most likely come from how the spreadsheet cell gets split upstream. I could fix that parsing, but that code still needs a look and may serve other callers. Filtering right here with string.IsNullOrWhiteSpace before the Select is local and keeps everything else the same.

Entries that are non-empty but not numeric, like "abc" or "(3)", still throw. That is intended: the comment already says entries must be numeric, and I only update it to say non-empty entries. A test should show that a list containing "", " " and valid entries like "2(x)" is accepted when 2 is in the parent's list, and that a valid but unlisted class still ends up in invalidFC.